When a child of this layout decorator is centered horizontally or vertically, its position comes out wrong if the decorator and the child have different margins. Left/right and top/bottom alignment already honour the child's own margins, and centering should do the same, so centered content lands where its margin says.

In the arrange code, each alignment case computes an offset for frameEle. The Right case, for instance, uses finalSize.Width minus frameEle.Margin.Right minus the desired width, so it reads the child's margin. The Center cases are the exception. Both the horizontal and the vertical formula use this.Margin, the decorator's own margin. So a centered child ignores its own margin and picks up the container's margin instead, and that margin has probably already shifted the decorator once through normal layout. The fix is to use frameEle.Margin in both center formulas. The existing comment claims centering is meant to follow the decorator's margins, so I will rewrite it to match the new behaviour and keep its worked example: a width of 200, a desired width of 100 and margins of 10 and 0 give (200-100+10)/2 = 55.

Nothing else in the file should need to change. A test should give the decorator and the child different margins. It should then check that the horizontal and vertical center offsets follow only the child's margins and still produce 55 in the example case.